The Bebop handler set up for Edge EVM measurements is handed the sampling frequency left over from the previous run, not the rate derived from the current sample interval. This can skew demodulation whenever the interval changes between runs. The handler should always see the current run's rate.

Right now the setup method calls SetupBebopHandler first and only then computes SamplingFrequency as 1.0 / sampleInterval. SetupBebopHandler copies SamplingFrequency into the handler, so the handler gets whatever value the previous run left there. On the first run that is probably a default or zero. The existing comment says a later line overwrites the value with the current rate, but that happens after the handler's Setup has already run, so the stale value is what Setup works with.

The simplest fix is to compute SamplingFrequency first and call SetupBebopHandler right after it, before Data is assigned. I prefer this to patching the value back into the handler afterwards, because Setup itself may derive state from the rate. I'll replace the stale comment with one that says why the order matters. The later overwrite probably becomes redundant, but I'll leave it alone for now and check whether anything else relies on it. A zero interval still gives an infinite rate, as the existing comment warns. A test should run two setups with different sample intervals and assert that the handler sees the current run's rate both times.